FXManager's loops and PlayFX overloads carry noise that makes the class harder to read than it should be. Every loop over m_fxProtos first copies the array into a local variable. Init and Reset index the array by hand when all they do is visit each prototype once. Each PlayFX overload stores its result in a temporary only to return it on the next line. I want these methods to read directly and idiomatically, in step with the matching tidy-up in the other managers, with no change at all to what any of them does or returns.

Right now OnInit and Reset copy m_fxProtos into a local fxProtos array. They then walk it with an index-based for loop, calling Init or Reset on each element. FindFXProto makes the same local copy and then runs a foreach over it, comparing each proto.m_prefabFX.name to the requested name. All five PlayFX overloads call InstantiateFX on m_fxProtos[(int)fxid], each with its own parent, position and rotation arguments. Each stores the result in a local fx and returns it. None of these temporaries does anything. Copying an array reference into a local doesn't protect against the field being reassigned in a way that matters here, because each loop finishes before anything else could change it. The index is used only to fetch the element.

I'll switch OnInit and Reset to foreach over m_fxProtos directly, and drop the local copy in FindFXProto too. Each PlayFX will return the InstantiateFX call as its single statement. I considered keeping the for loops in case someone prefers to avoid enumerators. Over an array, though, C# foreach compiles to indexed access anyway, so there's no performance reason to keep the manual form. foreach is also what FindFXProto already uses, so all three loops end up looking the same. The same cleanup is happening in ModManager's loops and DebugMenu's delegate list, so doing it here keeps the managers consistent.

The edge cases barely change. A null m_fxProtos still throws when the loop starts, exactly as before. An empty array still does nothing. Iteration order stays index order, so FindFXProto still returns the first prototype with a matching name. PlayFX still indexes by the FXID cast to int, so an out-of-range id still throws IndexOutOfRangeException. Every argument passed to InstantiateFX, including Quaternion.FromToRotation(Vector3.forward, dir) in the direction overload and m_fxParent in the position overloads, stays exactly as it is. The doc comments and PlayFocus aren't touched.

No public signature changes, so callers need no edits. If there are tests, they should check three things: OnInit and Reset reach every prototype once, FindFXProto returns the first match or falls through when nothing matches, and each PlayFX overload returns the same FXObj that InstantiateFX produces. Otherwise, a quick play session spawning a few effects should show identical behaviour.